SnowPresent's interop wrapper does not build. Its static constructors and wrapper members refer to native field and method pointers (for AnimEvent, the constructors, and the lambdas inside the nested __c class) that are never declared. The class should compile and resolve those pointers at load.

The nested __c class has a static constructor that relies on SnowPresent's class pointer already being set. It probably assigns pointers for the cached delegate fields and for the two AnimEvent lambdas that take a PlantType and return a Boolean. The outer static constructor and the AnimEvent and constructor wrappers likewise use pointer names that have no backing field in either class. The compiler therefore rejects every assignment and read. Several sibling wrappers, such as TravelMgr, IceCherry and UltimateTallNut, have the same gap.

I will declare each missing pointer as a private static readonly IntPtr in the class that uses it. Each name must match its use exactly. Readonly works because only the static constructors assign them. Both classes need their own _ctor pointer, since each resolves its own constructor. The other wrappers need the same kind of declarations. A test should check that the project builds, and that after type initialization the AnimEvent pointer and both lambda pointers are non-zero.